Only the commands named in the hardcoded lists of the Hwp command manager get an engine action today. Commands such as New, OpenMru and OpenDlg declare an action id in their command-table element but are left without one. Their actors therefore have nothing to run, and the manager cannot look them up by action. Every command whose element carries an actionId should take that id, so that each engine-running command has a working action.

Both initialisers in this class build the command-to-action mapping only through explicit Set calls, keyed by command name. A command that is missing from those lists keeps its default ActionId, which is probably zero or negative. That holds even when the command's XML element in the command table carries an actionId attribute. I will not add more Set lines for each gap. Instead, after the lists run, I'll walk HwpApp.CommandManager.Commands and take the id from each HwpCommand's OuterXml. The table then becomes the overriding source of truth, and the lists keep control of the flags they set.

The cases to handle are a command that isn't an HwpCommand, one with empty OuterXml, and an element with no actionId attribute (GetAttribute returns an empty string). All of these are skipped. The pass runs after the lists, so for a command that appears in both, the table's id overwrites the list's id. FullScreen shares its action with a status-bar field, and I need to check that GetCommand still resolves that action to FullScreen. I also need to confirm that int.Parse never meets a malformed value in the table.

A test should load the declared commands, run the manager's initialiser, and check the ids for New, OpenMru and OpenDlg. It should also check that no command whose actor is an HwpActor is left with ActionId ≤ 0.